The vCard contact reader and the contact preview disagree on how a contact's source is labelled. The reader tags contacts and their photo attachments with contact-type and item-class names that do not match the ones the shared messaging items define and that the preview checks. As a result the code either fails to build against the shared types or produces contacts that the preview cannot route to the right extra-property panel. Contacts from vCard files should carry the standard type names: general by default, G Suite for Google Talk, Skype, iCloud for ProductId. Photo attachments should carry the standard contact class.

Today `assignContact` sets `m_enumContactType` to `ContactType.Default`. `GsuitProperties` changes it to `ContactType.Gmail` when `Gsuit_gtalk` is non-empty. SkypeDetails later sets Skype, and iCloudDetails sets `ContactType.vCard` when `ProductId` is non-empty. The item class goes in as `IPMClassType.Contact`, and the photo attachment built near the end uses `IPMClassType.Contact` as its `m_objItemType`. The preview control, for its part, branches on `ContactType.Outlook` and `ContactType.GSuite`. Neither set of names lines up with the other, so a vCard contact never lands in the panel meant for it.

The cause is a naming mismatch with the shared `TORTEZA.SysMessagingItems` types. The members I need to target are probably `General`, `Gsuit`, `Skype` and `Icloud` on `ContactItem.ContactType`, and `CONTACT` on `IPMClassType`. I still need to confirm that against the enum definitions themselves. The fix is to use those names consistently in this file and in the preview control. I could add aliases to the enum to keep both spellings compiling, but two names for one value is exactly how this drifted. Pointing every consumer at a single set of names is cleaner.

The precedence rules must not change. The type starts as General, may become Gsuit, then Skype, then Icloud, and the last one that applies wins. So a card with both a Skype username and a ProductId still ends up Icloud. The comments in `assignContact` and on `GsuitProperties` and iCloudDetails describe this order using the old names, so I will update them to match. The behaviour of the checks stays the same: null and empty strings are both ignored for gtalk and ProductId.

Only the names change. The `IPMClass` string stays "CONTACT". The handling of the "3.0" version string in `assignContact` is untouched. The photo attachment still gets a fresh GUID as its ID and the contact's `Contact_ID`. The preview control's branches remain independent ifs, so the last match still decides what `pnl_ExtraProperty` holds.

Beyond this file and the preview control, any other code that compares against `Default`, `Gmail`, `vCard`, `Outlook`, `GSuite` or `IPMClassType.Contact` will need the same rename. That could include writers or other readers that switch on the contact type, and I should search for these names across the project. The new source-specific panels built on `ContactPropertyListView` will probably be chosen by contact type too. They should key off the same names.

The new vCard reader tests already scan sample 2.1 and 3.0 cards through `CardContactFactoryClass`. Those tests are the natural place to pin down the contact type. A plain card with no gtalk, Skype or ProductId should come out General. A card with a non-empty gtalk should be Gsuit. A card with a ProductId should be Icloud, including when a Skype username is also present. A card with an empty gtalk should stay General. Where a card carries a photo, the attachment's `m_objItemType` should be `IPMClassType.CONTACT`, and the contact's `IPMClass` should remain "CONTACT".